The free and reflection helpers in EVDELIX.Common, such as FreeObject, FreeCollection, GetAllFields and GetAllProperties, can only be called as static methods with the target passed in. Callers want to call them directly on the object, collection or type, like `list.FreeCollection()` or `type.GetAllFields(true)`, so call sites read more naturally.

Right now FreeObject<T> and FreeCollection<T> take the object or ICollection<T> as an ordinary first parameter, with an optional Action<T> freeFunc after it. GetAllFields and GetAllProperties in the other helper class work the same way with a Type and an optional recursive flag. They already handle a null first argument: FreeObject and FreeCollection return early, and the Type helpers have their own null check. That matters because extension calls on a null receiver still come into the method, so the null handling must stay as it is. The cheapest route is to mark the first parameter with `this`. I am not adding wrapper methods. The existing static call syntax keeps compiling, so the names and defaults stay unchanged.

Risks: the containing classes must be static and non-nested for extension methods to compile, which I still need to check. FreeObject<T> with an unconstrained T will show up on every object in scope of the namespace, which is broad but acceptable. I also need to look for clashes with other extensions of the same name. Tests should cover extension-style calls and null receivers.